In the candidate list's apply-date filter, the local variable that holds the end of the selected period has an unclear name. It is used for the last day of the current week and for the last day of the current or previous month, but nothing in the name says so. Anyone reading or changing the "This Week", "This Month" or "Last Month" filter logic has to trace each assignment to work out what it means. I want this variable to have a name that clearly marks it as the end of the chosen date range. The filter must behave exactly as it does now.

The method builds a date filter from the value of ddlApplyDate. For the weekday-based branch, it checks `_day` against each day name. It then sets `_firstday` to the Monday of the current week by subtracting 0 to 6 days from `DateTime.Now`, and sets the local `_tdormon` to `_firstday.AddDays(6)`. For "This Month" and "Last Month" it sets `_firstday` to the first of the month. It then assigns `_tdormon` from `_lastday.AddDays(-_lastday.Day)`, where `_lastday` is one month after the reference date, which gives the last day of the target month. In every branch, `_tdormon` is then formatted as dd/MM/yyyy into the "Between ... AND ..." string in `_date` and written to `rdp_ToDate.SelectedDate`.

The problem is only one of naming. `_tdormon` tells a reader nothing about its role, and its role is the same in all three cases: it is the inclusive end of the selected period. Someone maintaining this code has to read the arithmetic in each branch to see that. That is harder than it needs to be, because the nine blocks are nearly identical and any mistake in one of them is easy to miss.

I'll rename it to `_periodEnd`. I considered a name tied to weeks, or one tied to the "to date" picker. Both fall short. The variable also carries month ends, so a week-specific name would be misleading. The file already uses `_todate` and `_todate1` for other values, so anything close to "todate" would add to the confusion. `_periodEnd` sits naturally beside `_firstday` and covers both the week and the month cases. I am not merging the seven weekday branches into one calculation or changing how `_date` is built here. Either of those would change more than a name and should be reviewed on its own.

Because this is a local variable, the change covers its declaration and every read and write inside this method. That includes the three uses in each of the seven weekday branches and in the two month branches. The "Date Range" branch and the rest of the method after it still need a look for any remaining use of the old name. The compiler will report any reference I miss, since the old identifier will no longer exist. Nothing outside the method can depend on the name.

As for edge cases, the rename must not change any arithmetic. The expressions assigned stay `_firstday.AddDays(6)` and `_lastday.AddDays(-_lastday.Day)`, and the format strings stay "dd/MM/yyyy". The date pickers still receive `Convert.ToDateTime` of the same value. So month-end handling, such as a reference date near the end of a month where `AddMonths(1)` clamps the day, gives the same result as before. I also need to make sure I don't accidentally swap `_periodEnd` with `_firstday` or `_lastday` in any block, since the blocks look so much alike.

A test should pin down that for each ddlApplyDate option ("This Week" on each weekday, "This Month", "Last Month") `rdp_FromDate` and `rdp_ToDate` hold the same dates as before and the generated `_date` text is unchanged. For example, "This Month" should still end on the last calendar day of the current month, and the week range should still span `_firstday` to six days later. A clean build is the main check for the rename itself. A quick manual run of each filter option confirms the pickers are filled as before.